The lock/unlock wizard pages in this namespace need names that are clearly their own. Today they would probably clash with, or be confused with, another set of lock/unlock pages. The wanted outcome is that the wizard's step factory still opens the same page for every step, including the PIN, verification, error and final steps. The pages must keep their behaviour and their designer resources.

The factory switches on the step name and returns a wizard page. For the PIN step, devices that `bas.IsMet8xx(arg)` recognises get `LockUnlockDeviceCode`, and all others get `LockUnlockPin`. `stepVerifyString`, `stepVerifySnr`, `stepVerifyFunction` and `stepVerify` each get their own verify page. All error steps and `stepVerifyFunctionLater` share `LockUnlockInfo`. `stepUnlockInfo` and `stepVerifyFinal` both get `LockUnlockFinal`. Unknown names give no page. The plan is to rename the page classes with a `P3` suffix, probably so this family can sit next to another lock/unlock family in the same `ZALVAREN.EddDtmSuite.Runtime.GUI` namespace. I could move them to a separate namespace or use aliases instead, but every page here shares one namespace. A suffix keeps the switch easy to read and leaves `LockUnlockDeviceCode` untouched.

The rename has to reach the class declarations, the constructors and every `new` in this switch. In `LockUnlockVerifyStringP3` the designer builds its `ResourceManager` from `typeof(...)`, so the embedded resource names probably have to follow the new class name. If they don't, images and strings fail to load at runtime even though the code compiles. The other pages' resource files need the same check. Any other code that creates or casts these pages by their old names still needs a look. A test should go through every step name and check the exact type returned. It should cover both branches of the `IsMet8xx` check, confirm that an unknown name still gives no page, and build each page so a missing resource shows up.